The game scripts spell out the full namespace path, Assets._2DSpaceShooterExample.CompleteProject.SS_Scripts.Enums, every time they use the GameSpeedState or Gesture enums. This happens in field declarations, method signatures, return types and every switch case. The result is long, noisy lines in the game controller, the multiplier image script and the touch detector that are hard to read and easy to get wrong. I want those files to refer to the enums by their short names. Nothing about gameplay, scoring or input detection should change.

Right now the game controller file writes out Assets._2DSpaceShooterExample.CompleteProject.SS_Scripts.Enums.GameSpeedState in full everywhere. That covers the GameStatus field, the switch in the scoring code that picks between BaseAnswerPoints times 1, 1.5 or 2, the SetGameSpeedState parameter, the switch inside it that sets the multiplier text and engine effects, and the return type of GetGameSpeedState. MultiplierImageScript.ChangeImage and TouchDetector.Detect do the same with GameSpeedState and Gesture. The code compiles and works. The problem is only readability: every case label becomes a long chain that buries the actual values Normal, Fast and Faster, or None, SwipeLeft, SwipeRight and Tap.

The obvious fix is a using directive for that Enums namespace at the top of each file, and then short names throughout. I could alias just the two types, or move the enums into the global namespace the way these MonoBehaviour classes appear to be. A namespace using is the least invasive option. It leaves the enum definitions and their namespace alone, so any other code or serialized data that refers to them by full name keeps working. A using directive is also the idiomatic C# way to do this, and it matches the other usings these files already have for UnityEngine namespaces.

Name collisions are the main edge case. In GameStatus the field is named GameSpeedState and its type is also GameSpeedState. C# allows a member to share its type's name (the "Color Color" rule), so the declaration and expressions like GameSpeedState.Normal should still resolve to the enum. In the GameStatus class itself nothing else reads the field by that bare name, so there is no ambiguity. In GameController_Script the switches use case GameSpeedState.Normal and so on, and the controller's own members are GameStatus and GetGameSpeedState, not a bare GameSpeedState, so the name should bind to the enum. I also need to watch for another type named Gesture or GameSpeedState in UnityEngine, System, System.Linq or the other namespaces already imported. If one existed, the short name would become ambiguous and fail to compile. I don't expect one, but the compiler will settle it.

The change does not have to cover all three files together. SetGameSpeedState passes newState to multiplierImageScript.ChangeImage, and the types must still match. They will, because the short name and the long name refer to the same type. I should also search the rest of the project for other spots that spell out the full path, since they are probably candidates for the same cleanup. They can stay as they are without breaking anything.

This doesn't call for a new test, because behaviour doesn't change. The key check is that the project compiles cleanly with no ambiguity errors. Any existing tests, or a quick play session, should confirm three things: score gain at each speed state is still 1x, 1.5x and 2x BaseAnswerPoints, the multiplier sprite and text still switch correctly, and swipes and taps are still detected as before.